The routine that builds the speed conversion table uses misleading local names. The variable called "kilometer per hour" actually holds the meter-per-second index, and kilometers per hour goes by a vague "default" name. The numbers are correct, but anyone checking the table sees a km/h-to-km/h entry set to 3.6 and assumes a bug. That makes the table hard to review and risky to change. Every index should be named after the unit it holds, and the conversion results must stay exactly as they are.

The method sizes a square Double array from the number of SpeedUnit values. It takes integer indices for four units and fills every row and column with a factor. The comment says BaseConverter reads these factors and that the pairs are reciprocal. The trouble is the names. indexDefault holds SpeedUnit.KilometerPerHour, indexKnot and indexMilePerHour match their units, and indexKilometerPerHour holds SpeedUnit.MeterPerSecond. So a line like constants[indexKilometerPerHour, indexDefault] = 3.6000000000000001 looks like km/h to km/h with a factor of 3.6. In fact it is the correct meter-per-second to kilometer-per-hour factor. The values are right and only the labels are wrong. This was probably a copy-and-adjust mistake that nobody caught because the output was correct.

My fix is a rename only. indexDefault becomes indexKilometerPerHour, the old misnamed variable becomes indexMeterPerSecond, and every subscript that uses them follows. I also thought about keeping "default" to mark km/h as the base unit. Nothing in this method treats km/h differently, though: its row and column are filled like all the others. A unit name says more than "default". Each assignment keeps its literal and its actual cell. For example, the cell at the km/h row and m/s column still gets 0.27777777777777779, and the m/s diagonal still gets 1.0. Every diagonal stays 1.0, and the reciprocal pairs (1.852 and 0.5399…, 3.6 and 0.2777…, 1.609344 and 0.6213…) are unchanged.

The main risk is a rename that swaps a subscript by accident. The old name indexKilometerPerHour lives on with a new meaning, so any reference I miss would quietly point at a different cell. I will check all sixteen assignments against what they did before. No other changes go along with this one. Similar table builders for other quantities may have the same naming problem and probably deserve a look, but I will not assume they do.

A test should compare the whole table with expected values by unit, not by raw index. In particular, converting 1 m/s should give 3.6 km/h, 1 knot should give 1.852 km/h, and 1 US mph should give 0.44704 m/s. Each diagonal should be 1, and each pair of opposite cells should multiply to about 1. That way the test confirms the rename changes no results.